The change-password page stops a user after several wrong tries, but it counts those tries per browser session. Opening a new session starts the count again, so the limit barely holds. The tries should be counted for the user named in the request and stay in force for about a day, whatever session asks.

Today the handler keeps the count in Session["c"]. The first post sets it to 0. Each later post in the same session reads it, increments it, and once it is above 5 returns "你多次修改失败，系统暂停修改密码". The count belongs to the session and not to the uid, so a fresh session always starts at zero, even for the same user. I will key the count on the uid from the query string ("chagepwd_" + uid) and keep it in the application Cache with an absolute expiry one day out, which probably matches how long a code stays valid. The increment and the message stay as they are. Cache entries can be dropped on an app restart. I accept that, since the limit only needs to hold per user and not forever.

The existing test already shows the block within one session. I will extend it so that after the block, a new valid code is inserted for the same user and tried from a brand-new session. That try must still get the pause message, and the stored password must remain the last one that was set successfully.